The weapon collection tears down the selected weapon (hiding it, unsubscribing its ammunition display, clearing the selection) in two places that have drifted apart: replacing a slot and removing a weapon do it slightly differently. Both paths should leave the old weapon hidden, the ammo display detached and nothing selected in the same way, so later changes can't make them disagree.

Right now SetItem, when the replaced slot is the current one, calls SetActive(false) on CurrentWeapon without a null check, unsubscribes UpdateInfo from AmmunitionInfo and sets _currentWeaponID to -1. RemoveItem always hides CurrentWeapon behind a null check, unsubscribes, calls base.RemoveItem and only then resets _currentWeaponID. It is the same intent written twice, and SetItem's copy has already lost the null guard. I'll pull it into one private Deselect method that null-checks CurrentWeapon, unsubscribes if AmmunitionInfo exists and resets the id. Both callers use it. SetItem keeps its index == _currentWeaponID condition, and RemoveItem keeps deselecting unconditionally before it removes anything.

One ordering change: RemoveItem now resets _currentWeaponID before base.RemoveItem instead of after. That is probably harmless if the base removal doesn't read the current id, but it still needs a look. The reselection afterwards stays as it is: index - 1, wrapping to Count - 1, and -1 once the collection is empty. Tests should check that replacing the selected slot hides the old weapon and selects the new one. Removing a weapon should select the previous one, wrapping from index 0. Removing the last weapon should leave -1. The UpdateInfo handler should never stay attached to a weapon that has been deselected.